When the player comes back to the menu from the buying screen, the pending message that should greet them, such as a purchase result, sometimes never appears. It probably only shows when the game detects an internet connection. The message should always be shown, and then cleared, whenever the menu is entered from buying with a message waiting.

In MenuState's enter logic, for any old state other than PHOTO_ALBUM (and outside the scenario-replay branch), the block that shows GameController.MessageToShowOnMenuEnter sits deep inside the code that follows the WebConnection.HasInternetConnection check, next to the DLC handling. So it probably runs only when the connection check passes and the DLC path is taken. Without a connection the message is skipped and the field is not reset. It then lingers and could surface on some later menu entry from BUYING. The message does not depend on being online, so gating it on connectivity is the cause.

I will move the block to the top of the non-PHOTO_ALBUM branch, before the internet check. That way it runs on every path that branch takes. I am not duplicating it into the offline path, because that would risk showing it twice. The condition stays the same: OldState == BUYING and a non-empty message. It still uses ShowMessageBoxWithoutTranslate with MessageToShowOnMenuEnterTimeToClose, and it still clears the field right after. A test should enter the menu from BUYING with a message set, both offline and online. In each case the box should appear exactly once and the field should end up empty. Entering from any other state should show nothing.